After a migration on a BIOS machine, the cloned disk may not boot. Finalization rewrites the boot code with bootsect and runs bcdboot with /f BIOS. But the MBR code only boots the active partition, and nothing makes sure the cloned system volume is the active one. bcdboot is also not told which volume should get the boot files, so it may write them somewhere else. The BIOS path should leave the cloned system volume active and holding the boot files. If a step fails, finalization should report failure and not go on to the later steps.

On BIOS, BootFinalizer now runs bootsect against the cloned volume with /mbr. It then runs bcdboot with only the quoted Windows root and /f BIOS. The MBR code that bootsect writes hands control to whichever partition is marked active. If the clone's system partition is not active, the disk won't boot even though the boot code is correct. bcdboot without /s picks its own target for the boot files, and that is probably the running system's partition rather than the clone.

My fix is to mark the cloned system volume active before bootsect runs. I'll use a diskpart script: "select volume", then the letter, then "active", then "exit". I'll run it through the existing RunDiskpartAsync helper instead of adding a new process path. A non-zero exit returns Failure with the exit code in the message, and bootsect and bcdboot don't run. On success I record a step saying the volume was marked active. I'll also pass "/s " plus driveRoot to bcdboot so the files go to the cloned volume. I'll update the class summary to describe the new BIOS order. The UEFI branch stays as it is.

The test runner has to handle more than diskpart. ScriptReadingRunner currently assumes every call is diskpart and always returns exit code 3. I'll give it a configurable exit code. It should parse the script path only when the program is diskpart. It should also record each call, as the program plus its script for diskpart or plus its arguments for other tools.

The test is a theory over exit codes 0 and 5. I'll pass a lowercase 't' as SystemVolumeLetter with FIRMWARE_TYPE.FirmwareTypeBios, which means importing PrivaVex.Core.Native. The test should pin down that the letter comes out uppercase in all three calls and that diskpart runs first. It should check the exact bootsect arguments, "/nt60 T: /mbr", and the bcdboot arguments with "/s T:". With exit code 5, only the diskpart call should happen and Success should be false.

Separately, the migration view model overwrites the byte counters with zeros when later phases report progress. I'll update those counters only when TotalBytes is positive, so the result tile keeps showing the copy figures.